Room.GetSpawns takes a spawn type but hands back every spawn point in the room, whatever its type. Code that asks for player or monster spawns gets the wrong points mixed in. It should return only spawns of the requested type, still converted to world space.

Right now Room.GetSpawns walks m_dataRoom.m_spawnPoint, copies each entry with DataSpawn.Copy, and transforms position and rotation from room-local into world space. It never looks at the type argument. So a request for Monster spawns also returns Player or other entries, and callers probably place things at points they never meant to use. DataRoom.GetSpawns has the same flaw; its own comment says the type does not filter the result.

The fix is to compare each spawn's m_sign with the requested type and skip any that don't match. The check goes before the copy and transform, so no work is done on points that get thrown away. Kept entries stay in list order, and the world-space conversion is unchanged. DataRoom.GetSpawns needs the same filter, and its comment needs correcting. A test should give a room a non-matching spawn, such as an Enemy entry, ahead of a Monster entry, then check that only the Monster spawn comes back, at its transformed position.